The camera's per-frame update asks the game logic for the players' midpoint twice in one frame. It asks once while working out the zoom and again when tracking the players. That is redundant work in a hot path. It also means zoom and tracking could in principle act on two different values within the same frame. I want the midpoint fetched once per frame and shared, with camera behaviour left unchanged.

Right now the update method returns early on m_omitUpdate, then calls updateOrientationToLogic and updateCameraZeroLevelBorders, then updateZoom. updateZoom calls m_logic.getPlayersMidPoint() itself and measures each player's offset from that point. After that, when m_lockPosition has no value, the update method calls getPlayersMidPoint() again and enqueues the result into m_latestPlayerMidPoints. Nothing between the two calls moves the camera, so both calls should return the same point. Even so, the lookup is repeated every frame. If getPlayersMidPoint does anything non-trivial, such as looping over the players, the cost adds up. It also leaves the two consumers able to disagree if the logic ever changes.

I'll hoist the call into the update, just before zoom, and pass the value into updateZoom as a parameter, named _midPoint to match the file's underscore style. The tracking branch then reuses the same local. Caching the value in a field is another option, but it would add state that outlives the frame, and a parameter keeps the dependency explicit. One edge case: when m_lockPosition is set, the midpoint is now computed even though tracking doesn't use it. updateZoom needed it anyway, so that costs nothing extra. I still need to check whether anything else calls updateZoom, since its signature changes. A test should confirm that zoom variance and the enqueued tracking points match the previous behaviour for the same player positions.